When the panel filter opens at sign-in and I untick its "show on start-up" box and press OK, the choice does not stick. The filter should apply with no error box, and later sign-ins should stop opening the dialog until I turn it back on.

The start-up choice is saved under RPSRegistry.BPAN_RPS_DISPLAY_GDPR_FILTERBOX as REG_SZ. The comment there says it must match a Convert-based read. The name that read uses probably comes from the cAUTO_ACTIVITION constant, and today that constant's value is its own literal name, "cAUTO_ACTIVITION". So the read most likely looks up a value that nothing writes, falls back to its default, and the dialog opens again. I will set the constant to "DisplayGDPRFilterBox" and leave its identifier alone, so other callers keep working. I still need to check that this matches the registry constant's value. Renaming the constant would be a wider edit. The save also passes an int while declaring RegistryValueKind.String, so I will pass "1" or "0" and let the value match its declared kind.

A test should drive CMain-style startup and sign in three times. The first sign-in comes before the panel list exists, so it opens no filter. On the second, the test enters "Bak", clears chkShowOnStart and presses OK. It should then find only "Bakery" listed, no CErrorLog, and the filter opened exactly once. Teardown must delete FilterData.dat and the registry value so later tests start clean.